Editing a saved query that asks the user for a value breaks it. After I change its text in the query editor and save, running it no longer asks for the value. Saving an edit should keep the query's prompt setting, so it keeps asking for its input as it did before.

The tree-selection handler copies the selected QueryClass's Query and SortOrder into txt_SQL. It replaces argList with the saved inputArgList, which Save stores back in edit mode. It never touches useInputForm. Save then passes useInputForm to updateQuery_ToDataSource. So an edited query gets whatever flag the editor happened to hold, not the saved query's own, and a prompting query can lose its prompt. The fix is to also load useInputForm from the Tag's UseInputForm in that handler, beside argList. I'd rather do that than have Save look up the selected node's Tag, because the handler already mirrors the saved query's state for argList. I'll also update the comment there.

For the "Query List" header, the Tag access throws before either assignment, so both fields keep their values. That matches the current behaviour. The test should edit the saved query, save, then click btn_Run. It should answer the input dialog and expect emp_id rows 2 and 4. It then reopens the editor to delete the query, because running probably closes it.